In MapCC, when the north and south hex sheets are joined, a failure while locating the northern seam hex (30,34) gets overwritten by the result of the southern lookup (30,1). The error is then lost. A failure in either lookup should stay reported, so a bad sheet join is not silently accepted.

Right now MapCC assigns ErrorOccurred from northHexMap.CalcRelativeCoordForHex(30, 34, …) and then assigns it again from southHexMap.CalcRelativeCoordForHex(30, 1, …). If the first call fails and the second succeeds, ErrorOccurred ends up false, and the north sheet is shifted using bad coordinates with no sign that anything went wrong. Map3W has the same seam logic and is getting the same fix, so I want MapCC to match it. I'll make the southern call conditional on ErrorOccurred still being false. That keeps the pattern of the surrounding code and matches Map3W. OR-ing the two results would also keep the error, but it would run a lookup that no longer matters.

When the first call fails, hex2XCoord and hex2ZCoord stay at 0f, and the offsets are still computed from them afterwards. The offsets will be garbage in that case, but ErrorOccurred is now true, so callers should probably check it. The later steps still need a look to see whether they honour the flag. A test should force the northern lookup to fail and assert that ErrorOccurred stays true. It should also cover the case where the north lookup succeeds and the south one fails.